The camera QR decode control has several rough edges. While the camera is capturing, the camera dropdown can still be changed even though the resolution can't. Picking a camera that reports no video formats breaks instead of leaving the resolution list empty. After the hosting window closes, the frame-rate display keeps being updated. The square detector also judges a shape by only two of its four corners. I want all four corners checked, the camera locked while capturing, formatless cameras handled cleanly, and updates to stop on close.

Right now, when a capture starts, EnableControlStatus(false) disables the open button and cbo_camera_capability, but cbo_camera stays enabled. A user can switch cameras mid-capture, which rebuilds the resolution list under a running device. The fix belongs in EnableControlStatus, so the camera box follows the same state as the resolution box. The comment at the start of capture needs to say that as well. In the capability handler, SelectedIndex is set to 0 unconditionally. For a device with no capabilities the list is empty, and WinForms probably throws on an out-of-range index. The index should be 0 only when rectangles has entries, otherwise -1.

Form1_FormClosing only calls DisConnect. The frame-rate helper's thread keeps running and keeps invoking on a control that is going away, so I stop frameRateHelper first. The counter itself is touched from the frame thread and the timer thread, and it also moves to Interlocked increment and exchange so the read-and-reset can't drop frames. In the square check, the loop skips i below 2 and stops at 3, so only the corners at approx[1] and approx[2] are measured. A shape with two right angles and two skewed ones passes. Extending i to 5 and wrapping the first and last indices modulo 4 covers approx[3] and approx[0] too, without restructuring the existing skip-below-2 loop.

Tests should pin down three things. First, that cbo_camera is disabled during capture. Second, that after a cancelled form close the frame-rate text stops changing over a few hundred milliseconds. Third, that selecting a camera with no formats leaves the resolution list empty at index -1.